Homing all axes from this Condor device view runs in a BackgroundWorker, and the worker reads the control's DataContext from the background thread. WPF objects belong to the UI thread, so this is not reliable. Homing should get the dual-stage controller board without touching UI state from the worker.

Right now the click path creates a BackgroundWorker, attaches bw_HomeAllAxes to DoWork and calls RunWorkerAsync with no argument. Inside bw_HomeAllAxes the handler reads this.DataContext and casts it to CondorControllerBoardDualStage. DataContext is a dependency property, and DependencyObject access is checked against the owning dispatcher. Reading it from a worker thread can throw an InvalidOperationException, or at best race with a DataContext change on the UI thread. The fix is to read DataContext on the UI thread when the work starts, pass it through RunWorkerAsync, and have the handler cast e.Argument.

I could instead marshal back with Dispatcher.Invoke inside the handler. That adds a blocking round trip for something that is already available when the work is queued, so passing it as the argument is simpler. The handler's existing null check still covers a DataContext that is null or of another type, because the as-cast behaves the same. The work done on the board is probably still on the worker thread, and its thread-affinity needs a separate look. A test should check that homing runs without a cross-thread exception when it is triggered, and that a null or wrong-type DataContext is skipped.